On the on-screen touch keypad, tapping a digit key takes the focus away from the masked text box being filled in. The next tap then has no box to type into. On Mono the box's text-changed handlers also see the display text rather than the digits. Typing by touch should keep the focus in the box, and the box's handlers should see the real digits after each key.

Today every key on the pad is a plain Button. A plain Button is selectable, so a tap moves the form's ActiveControl onto the key and off the MaskedTextBox the user was filling. I want the keys to be unselectable. A small nested Button subclass that turns off ControlStyles.Selectable in its constructor does that, and the rest of the setup loop stays as it is. A focus-restoring hack in the click handler would flicker and race, so I prefer the subclass. There is a second problem on Mono: MaskedTextBox raises TextChanged while Text still reads as the masked display text. So after the click handling and after resetting MyGlobal.bTouch, I find the form's active control. If it is a MaskedTextBox, I invoke Control.OnTextChanged on it once more through reflection. The form may be null, and then nothing happens.

One side effect is that PerformClick does nothing on a control that cannot be selected. The keypad test helper has to raise OnClick through reflection instead. The tests should show that digits tapped in sequence land in the box and that its handlers see those digits.